The cut-direction enum (side-parallel, side-perpendicular, line, pivot, free, block) for the division module is defined in two places: inline next to the division request and in its own file. It should have one definition so the module compiles unambiguously and stays consistent.

Right now this file declares the CutDirectionKind enum, with its six members and the Portuguese doc comment explaining the "parallel to the front" convention, directly above the division request record. There is also a copy in CutDirectionKind.cs. Two declarations of the same type in the JalteTia.Assistant.Engineering.Division namespace will fail to compile, or at best let the two copies drift apart in members or order. I am keeping the dedicated file as the single home and reducing this spot to a one-line pointer comment. The alternative of deleting the standalone file would leave the enum buried in the request file.

Before deleting, I need to check that CutDirectionKind.cs has the same six members in the same order, since any serialized integer values depend on it. I also want its doc comment to keep the ParallelToSide semantics, or I should move that comment there. Nothing else here changes. A build succeeding is the main check, plus an existing division test that uses ParallelToSide to confirm behavior is unchanged.